The fast build buttons in the HUD do not work yet. There is no way to give the buttons class its buttons and its price label. On narrow screens, where no buttons are visible, the type spread divides by zero, and it can index past the end of the types. The unlock price text and the odd-floor icon depend on helpers the new economy no longer provides. The HUD needs working fast build buttons, spread evenly over all floor types, with a readable price and the right floor icon.

Today the class holds fastNewFloors, count, price, priceText and priceGameObject, but nothing sets them. The HUD now owns the serialized button array and the unlock-price RectTransform, so I need an internal constructor that takes both. It sets count to the array length and finds the TextMeshProUGUI among the price object's children. UIController then builds it and calls UpdateButtonsBySortedTypes with the types 0 to n-1, where n is the number of layouts.

The spread is the real bug. It uses i * (types.Length - 1) / num, where num is the number of visible buttons. When num is 0, that divides by zero. When i is larger than num, the index runs past the end of the array. The loop walks every button up to count, so I divide by count and scale by types.Length. Every index is then i * types.Length / count. Because i stays below count, the result is always below types.Length, so it never overruns. If count is 0, the loop never runs. The arithmetic is integer division, so the index rounds down before MathF.Round sees it. With 9 types and 4 buttons, i = 2 gives 4. If there are more buttons than types, some buttons share a type, and a test should pin down that mapping. Slots already assigned keep their type, because only type -1 is overwritten.

Two other spots rely on helpers the new economy doesn't provide. The new EcoSingletone exposes Buildings, Shop and world, with no Projector. So I take the odd-floor icon's height from the LevelsController's map.height instead. The price text switches to lastLockedPrice.ToKMB(); that extension probably already exists, which I still need to check. Tests should cover the constructor's count and label lookup, spread indices that stay in bounds at the edge counts, and the price string format.